The tolerance checks for "is this value zero", "is this value one" and "are these two values near each other" go through helpers with opaque names: YUv.eU2.lTBJ, xTBu and MTBB. These calls sit in segment trimming, arc angle mapping, stroke pens, colour transforms, text insets and intersection tests. Nobody reading those call sites can tell what is being compared without looking the helper up. The calls should name their intent, through readable helpers in a shared numerics location. Behaviour must stay exactly the same, including the 1E-05 tolerances.

In OffsetSegment.Trim, trimStart and trimEnd depend on whether start and end fall within 1E-05 of 0 and 1. Those tests go through YUv.eU2.lTBJ and xTBu. The arc offset loop uses the same pair to keep endParam strictly above 0 and startParam strictly below 1, and the existing comment says these are open intervals with tolerance. The same opaque calls, plus MTBB for two-value comparison, appear across many files: arc equality, PointToAngle, StrokePen, ImageColorTransform, text insets and intersection tests. At every site the reader has to work out which helper means zero and which means one. That is easy to get wrong, and the comment in the colour transform code exists to spell it out.

I plan to call named helpers, Shared.Numerics.NumberExtensions.IsZero, IsOne and IsNear, through fully qualified global:: references. That avoids adding using directives to files that have their own aliasing. I could leave the old helpers in place and only add comments, but the names would still need explaining at every site. A one-for-one swap that keeps each argument and tolerance is mechanical and easy to review.

The main risk is a mismatch, where lTBJ should become IsZero, xTBu IsOne and MTBB IsNear. I need to confirm that the new helpers compare the same way as the old ones: same inclusive or exclusive bound, same absolute tolerance. If they differ, Trim's near-full-range early return and the offset drop rules would shift at the boundaries. Call sites in files not covered here need the same swap. Tests should cover Trim with start and end just inside and just outside 1E-05 of 0 and 1, to confirm which calls return the segment untouched. They should also cover PointToAngle at the axis-aligned points.